Several test classes each carry their own copies of the same UI-driving helpers: closing a popup once it accepts taps, waiting for text to appear in the game log, and crafting an item instantly. The copies differ in timeouts and failure messages. One shared version is wanted so tests behave consistently and fixes land once.

Today the crafting tests use their own CloseLevelUp and WaitLog. The gems tests keep a private ClosePopup that waits for the popup, waits 1.2 seconds, clicks popup(Clone)/button, then polls Screen() every 0.3 seconds for up to 20 seconds. They also keep a private CraftNow that duplicates the crafting tests' version. The quest tests have a WaitForLog that polls Log every 0.2 seconds and fails through Assert.True after 10 seconds. I am moving log waiting and popup closing onto Client, next to WaitFor and Gone. ClosePopup can reuse Gone instead of running its own screen loop. WaitForLog throws an XunitException, defaults to 20 seconds and takes a seconds argument, so the quest tests pass 10 and keep their current limit.

For CraftNow I am not putting a copy on Client. I am making the crafting tests' version internal and calling it from the gems tests. It differs from the gems copy, so it still needs a look whether it finishes with the same idle text and states. After that, the three local helpers go away, and so do the usings they leave unused. The existing tests are the check. The recipe-unlock, level-up and exceptional-craft popups should still close. The DeleteInventoryItems, DailyGoalUpdateEvent and AcknowledgeQuest log waits should still pass within their limits.